In BoardData's multiple-choice answer builder, the local names `cardSlot` and `thirdAnswer` mislead. The first holds the answers from a randomly drawn card, not a slot. The second is the one extra answer added after the card's own answers, which is only third when the card has two. Rename them so the code reads correctly, with no change to behaviour.

The method copies `correctAnswer` into `answers`, then loops. Each pass draws a random entry from `allColorCards` and passes it to `getMultipleChoice`. Action cards return an empty list and are skipped. From a non-empty result it picks a random string and keeps it only if `stringArrayContains(correctAnswer, ...)` is false. That string goes into `answers[correctAnswer.Length]`, which is the last position, after however many correct answers there are. Calling it `thirdAnswer` assumes exactly two correct answers. Calling the drawn list `cardSlot` suggests a board or hand slot when it is really that card's answer strings. I'm renaming them to `drawnCardAnswers` and `extraAnswer`, and updating every use inside the loop and at the final assignment. I'm leaving the retry loop and the comments as they are, because they already describe the behaviour accurately.

The change is purely local, so nothing outside this method refers to these names. The other files are getting similar local renames but need nothing from this one. A test should confirm the behaviour is unchanged. The output length is `correctAnswer.Length + 1`, the correct answers keep their order in front, and the last entry is never one of the correct answers.